When a CAM client disconnects, the socket's notice about it arrives in the CAM interpreter and is handled as if it were a CAM command. It then reaches the host as OnCAMCommand and, with echo on, gets sent back to the other clients. Only real command lines of /name:value pairs should be treated as commands.

Today OnCAMInterpreterReceiveCommand bails out only when EnableCAM is false. Otherwise whatever text sits in camCommandReceived is treated as a parsed command. It goes to the host through OnCAMCommand and, when the echo for clients is enabled, is handed back in ToSend. The socket layer also pushes plain text through this path, for example the notice that a client left. That text has no /name:value structure, yet it is still forwarded and echoed as if it were a command.

The cheapest reliable distinction is that a real command line starts with "/". Leading whitespace should not matter, so I trim the start before checking. I put the check in the same early return as EnableCAM, so nothing after it runs for non-commands. I'm probably assuming camCommandReceived is never null at this point, and that needs a look. I'm not trying to validate the whole /name:value syntax here, since the parser handles that. I'll update the doc comment to say what counts as a command. A test should pin down three things: a client-left notice produces neither OnCAMCommand nor ToSend, a command with leading spaces is still accepted, and a disabled CAM still ignores everything.